When an existing ingredient is edited with both ingredient audit-trail settings on, the finish step asks for a reason for change. If the user cancels that dialog, finishing stops partway: the products are already saved and tasks queued, but the rest of the finish work is skipped, so the in-memory sub products are left with cleared recipe and cache fields. Cancelling should skip only the ingredient save, and everything else should still complete.

Today, if the reason dialog is cancelled, the method returns false right away. By then the product save has already happened and the label and sending tasks are queued. The early return also skips the rule-id merging that follows, and the final loop that puts `IncludedSubRecipes` and `IngredientsCache` back on each included sub product from the dictionaries filled before the save. The entity is left with those fields missing even though the products were saved. The dialog only guards `SaveProductsAsIngredients`, so that is the only step it should block.

I'll keep a local boolean that starts true and is set to false when the dialog is cancelled. I'll call `SaveProductsAsIngredients` only when it is true, and return `canFinish && ingredientsReasonGiven`, so a cancel still reports false to the caller. I could move the restore loop into a finally block, but that would still skip the rule-id work and hide the real intent. The legacy finish view model has the same early return and needs the same fix. A test should cancel the dialog for an existing ingredient with both settings on, then check four things: no ingredient save happens, the later rule-id step still runs, the sub products' recipe and cache fields are restored, and the result is false. A second test with the dialog confirmed should return `canFinish` unchanged.